Matches whose rules set a shorter regulation length (for example, a one-inning versus match) do not end after their last regular inning. The end-of-game check always waits for the 9th inning. Games should end according to their own inning rule, so that short formats finish correctly.

Right now GameScore.IsGameEnd(outCount) only starts considering an end once inning >= 9. After that it applies the walk-off and third-out logic: in the top half it ends at the third out if home leads, and in the bottom half it ends as soon as home leads. The caller in the match state already knows the rule's finishInning. That value never reaches GameScore, so a one-inning match keeps playing until the 9th no matter the score. I'll pass finishInning into IsGameEnd and compare against it instead of the literal 9. I'll make the parameter optional and default it to 9, so any other callers keep today's behaviour.

The match wrapper has to forward its finishInning. The summary and the Korean comment need rewording so they no longer promise the 9th. A versus test should run a short-rule match to GameEnd. It should then check that every inning before the final one ended with cumulative scores tied, since extra innings should only happen on a tie.